When config data loading is started more than once before the first attempt finishes, each call starts its own chain of version fetch, coroutine and update check. Overlapping requests and duplicate callbacks result. A repeated load request made while one is already running should be ignored. A failed load should still allow a later retry.

The load entry point first assigns callbackOfLoad. If dataLoaded is already true it reports success at once. Otherwise it calls GameAccountService.GetConfigDataVersion when the version isn't known, and that callback then schedules LoadAndCheckUpdate through ViewModel.AppVM.CallCoroutine. Nothing records that this chain is already under way. A second call before completion starts a parallel chain, and because callbackOfLoad is reassigned, the latest caller's callback is probably invoked twice.

I'll track an in-progress state with a plain bool. It is checked and then set right after the dataLoaded early return, so a duplicate call just returns. The second caller's callback still replaces the stored one, so the caller receives the eventual result once. Queuing callbacks would be heavier than needed. Every terminal path must clear the flag before invoking the callback, or a failure would lock out retries forever. That covers the version-fetch failure branch, the success branch next to dataLoaded = true, and the final failure branch. Whether the update-check branch that is still pending eventually reaches one of these paths needs a look.

Tests should check three things. Two rapid calls produce one version request and one callback. After a failure, a new call starts loading again. After success, a call returns true immediately.